With the no-slide lock at its default, Kelvin's boxing walk-in stalls short of his striking distance, so the fight tests must switch the lock off. Fights should work with the lock on, and a blow that fills his knockdown level should visibly stagger him.

When the no-slide lock claws Kelvin's root back, it tells OwnSteps and MovePlayer about the move through Shifted, but it does not tell his cannibal steps. Those steps read his speed from how far he has moved since their stored LastPosition. The hold is therefore probably read as him walking slower than his steps carry him, and the walk-in ends short of distance. That is why the Boxer setup and the held-gun test turn Advanced.NoSlide off. Switching the lock off during fights would hide the problem, not fix it. I'd rather give CannibalSteps a Held call that moves LastPosition along by the same shift. It should do nothing for a null actor or one it isn't tracking.

With that in place, the NoSlide override can go from both fight tests. A new fight test should leave the lock at its default and run long enough to pin three things: cannibal2 ends at health 0, Kelvin logs that he stops fighting with no enemy left within EngageMeters, and he is still alive. In the defence tests, I also want to pin the stagger. With DamageTakenMultiplier at 4, the cannibal's first blow (1) fills the knockdown level (4) at once. The test should then match "staggered by the game (level 4 of 4, direction …)" followed by the attacker's name, and the direction should be allowed to be negative.